Deleting or editing an invoice with many voucher rows fails. The account ids from the vouchers are read into a fixed-size array, so when an invoice has more rows than the array holds, the read throws and the operation is abandoned. Every voucher account should be kept, however many there are, so the balances can be recalculated.

In this file, four separate loops read V_AccId from the voucher rows into Accountid, using k as the index. None of them checks k against Accountid.Length. In sibling data-layer files the same arrays start as new string[10], and their comments say an eleventh row throws into the catch before the deletes and recalculation run. This file probably sizes its arrays the same way. When there are too many voucher rows, the write past the end aborts the whole operation.

The smallest fix is to grow the array in place. Just before each write I check whether k equals Accountid.Length, and if so I call Array.Resize to double it. I keep a string[] instead of switching to a List<string> because the code after each loop still reads the array. At least one sibling walks it until the first empty slot. Resizing keeps the ids contiguous from index 0 and leaves the unused tail null, so those readers still work. Doubling only works if the starting length is not zero, and that needs a look in every method here. I am applying the same guard to every similar loop across the other data-layer files.

A test should delete an invoice with more voucher rows than the initial capacity. It should confirm that the deletes happen and that every account's balance is recalculated.